The fold leaf edit panel does nothing useful. When it opens, Refresh throws a NotImplementedException, so the panel never shows the part's current values, and nothing exists to send an edit back. Users need to see and change the number of leaves on each side, the open method and whether a joint bar is present. On submit, the panel should dispatch an update for the fold leaf that carries both the old and the new values, so the edit can be applied and also undone. It should behave like the other part editors.

Right now CCUIFoldLeafView derives straight from View. It keeps a FoldLeaf through SetFoldLeaf, and Refresh just throws. It has a ClickSignal of UIFoldLeafParameter but never dispatches it. The other part panels (leaf, double leaf, leaf in leaf, sash, bar) are being moved onto a common CCUIPanelView base in the same way. That base probably owns the submit/cancel wiring and offers the helpers Number and Pick<T> for reading an InputField as a number or an enum. I want the fold leaf to follow that same pattern and not grow its own button handlers. Switching to the base also lets me drop the System and strange mediation usings.

I will expose public fields for LeftCountInput, RightCountInput and OpenMethodInput, plus a JointBarToggle, so they can be bound in the editor. Refresh writes LeftCount, RightCount, LeafOpenMethod and ExistJointBar into those widgets. Submit builds a UIFoldLeafParameter with Update_FoldLeaf, the FoldLeaf and its OwnID as TargetID. It fills PreData from the model, including BarJoinType, which the panel never edits, so the value travels through unchanged. It then copies PreData into CurrentData and overwrites only the edited fields. This copy-then-override approach relies on the data being a struct. That needs a check, or the undo data would be changed as well.

Some edge cases still need a look. The counts are cast from Number, so fractional input gets truncated. How Number and Pick handle bad text depends on the base class. Refresh will also throw if the panel is refreshed before SetFoldLeaf is called. A test should check that Refresh shows the model's values. It should also check that Submit dispatches once, that PreData matches the model as it was before the edit, and that CurrentData reflects the inputs while keeping barJoinType.